The build page test stops after checking navigation back to the root list. Nothing verifies that sharing the node-item file writes the expected paths, or that clearing data wipes the device storage and reports success. Both are user-facing actions, and regressions in them would go unnoticed.

The test currently builds a tree in storage, checks that GetAllNodeItems returns "/", "/Plant", "/Plant/pump" and "/Plant/valve_", taps Root, and asserts that the list shows TwoDots and "Plant". It never exercises ShareFileCommand or ClearDataCommand. I'll extend this same test rather than write a new one, because the populated storage and the memory folder are already set up here. For sharing, I'll run the command on the UI thread and read the file named by AppResources.NodeItems in the Shared folder under app.DataFolder. The assertion should check for "/Plant/valve_" followed by CRLF, which also pins the line-ending format.

Clearing data raises a confirmation prompt. So I'll start the command without awaiting it, answer "RightButton", then await the command. Completion probably finishes asynchronously, so I'll wait until ToastMessage equals DeviceFormatSuccessfully and IsLoading is false. Last, I'll assert that the memory directory has no entries left, either files or folders.